SecondChance in the Game class, which lets the player continue once after watching a rewarded ad, clears the "Pidar"-tagged objects in a cluttered way. It repeats the same destroy call several times around and inside the ad-ready check. The cleanup should stay correct, but the method should be simpler to read and keep up.

Right now SecondChance destroys the first object tagged "Pidar". Then it loops over FindGameObjectsWithTag("Pidar") and destroys each one. Then it destroys the first tagged object again, and does it once more inside the Advertisement.IsReady("rewardedVideo") branch. Destroy only takes effect at the end of the frame, so those single lookups keep finding an object the loop has already queued. They add nothing. The existing comment already says the loop catches every tagged object at once.

I will keep only the foreach loop and move the Russian comment about destroying tagged objects onto it. The ad branch and its resultCallback stay as they are. Cleanup still runs whether or not the ad is ready, just as it does now. One edge case: when no tagged objects exist, the loop simply does nothing, which is cleaner than passing a null lookup result to Destroy. A test should check that after SecondChance every "Pidar" object is gone by the next frame, with the ad both ready and not ready.